The label-printing form no longer builds cleanly against the grid control library. Its sort calls spell the sort-type and sort-direction values in all capitals, and that spelling does not match what the library exposes. In another place the two arguments are even passed the wrong way round. On top of that, the label that shows material utilization and the helper that inserts a row into the input grid have unreadable names, so the reporting and export code is hard to follow. The result grid and source grid should sort exactly as they do now, and the project should compile.

The results routine calls SumRowsByKey and then, when ResultGrid has more than one row, sorts the range from row 1 to Rows-1 across columns 1 to 3 three times: by column 3, then by column 2, then by column 1. Each sort is numeric and descending. The ascending and descending handlers for sourceGrid do the same kind of thing on columns 3, 2 and 1 whenever there are more than two rows. All of these calls spell the enum members as NUMERIC, DESCENDING and ASCENDING. The grid library names them Numeric, Descending and Ascending, so these lines fail to compile. One other form passes SortTypeEnum.Descending and SortEnum.Numeric, which swaps the two arguments. Another form uses NumericEx.

The simplest fix is to spell the members the way the library does, in every place, and keep the order of the three calls unchanged. That order matters. Sorting by the least significant column first and the most significant last only gives a correct multi-key order if each sort keeps ties in their existing order. I don't want to change that behaviour as part of a naming fix. I could add aliases or wrappers that keep the capitalised names, but that would only hide a spelling mismatch behind extra code. For the same reason I'll put the swapped call back in type-then-direction order, and I'll use Numeric in the form that now uses NumericEx, so every results grid sorts the same way.

While I'm here, the label whose text is partArea divided by sumPlateArea has the unclear name vuCN0dSTIZ. That value is the utilization ratio. It feeds ReportFields[10], the merged summary cell at the bottom of sourceGrid2, and the blue line written to logBox. I'll rename it UtilizationLabel. Likewise, HandleExportClick calls NGYPRI0I1e on InputGrid. That call inserts a grid row, so it becomes InsertGridRow.

A field rename has to reach every reference. Another form's log output reads the same label's text. The printed sheet header with Cutting Code, Sheet Location, Thickness and Material fields uses it too. There is also a string-table version of that header that currently reads DetailLabel in the same position, and I'll point it at the utilization label as well. The designer file that declares the control probably needs the same rename. The definition of the row-insert method needs it too, and I still need to check where it lives. The partial MainForm that runs the solve worker gets a RunLayout driver for HandleWorkerDoWork. Since RunLayout sets the Data.StockCount that the other form's log line prints next to this label, it all has to compile together. In one of the layout files, fWidth and fLength become explicit float casts of partLayout.fWidth and fLength, so the assignments compile whatever type those fields are declared with.

Edge cases are mostly about the guards. With one row in ResultGrid, or two or fewer in sourceGrid, no sort runs, and that should stay true. The format strings and report field indices don't move. Only the name of the source control changes, so ReportFields[10] through ReportFields[17] keep their current meaning.

A test should check that the solution builds. It should also check that after a run, ResultGrid rows come out descending by column 1, with ties broken by column 2 and then column 3. The source grid buttons should give the matching ascending and descending order. Finally, the same utilization string should appear in the label, in ReportFields[10], in the summary cell and in the log line, and the export button should still add a row to InputGrid.